In the map editor launcher, the map buttons (add, remove, edit, save, copy) should stay inside their button panel. On some setups, probably Mono or a different font, they grow wider than the layout allows. They then spill past the panel's edge or overlap one another, so parts of them are clipped or hard to click. The buttons should keep the compact two-column arrangement the designer lays out, on every platform the editor runs on.

The designer places the five map buttons in a two-column grid: AddMapButton and RemoveMapButton at x 3, EditMapButton and SaveButton at x 77, and CopyMapButton below them. Each button is 68 by 23. Nothing caps how large a button may become. If the runtime measures the text or font differently from the designer, which is probably what happens under Mono, a button can grow past 68 pixels. The neighbouring column then gets pushed past the panel's edge, and the grid breaks.

The smallest fix is to give each of these buttons a MaximumSize equal to its designed Size, 68 by 23. Whatever sizing logic runs, the button cannot exceed the footprint the layout was built around. I considered widening the panel or dropping the fixed positions. Both would change the look on Windows, where the layout is already right, and would still leave the buttons free to outgrow whatever new size I picked. Clamping each button keeps every platform in line with the designed grid. The cost is that a label too long for 68 pixels gets cut off instead of growing. That needs a look if button text ever changes. Any other button in that panel that I leave unclamped would need the same treatment.

A test should open the launcher, find ButtonsFlowPanel, and assert that every child control's bounds lie within the panel's client rectangle. The assertion should name the failing control so an overflow is easy to trace. The same kind of containment check fits the other panels being fixed for Mono layout.